The sale button's countdown label is wrong when a sale has more than a day left. It renders the remaining time as a clock time, so anything past 24 hours wraps around. The label should show the real remaining duration, including days, for long-running sales.

Right now the sale button builds its label with timeLeft.ToDateTime().ToLongTimeString(). That turns the seconds left into a time of day. It also depends on culture, because it may use a 12-hour format with AM/PM. A sale ending in 90000 seconds therefore reads as about 01:00:00 instead of one day and one hour. The existing test only hid this because it parsed the label as a DateTime and took TimeOfDay, and it only covered a one-hour sale.

I'll format the value as a duration using TimeSpan.FromSeconds(timeLeft).ToString(). That gives a d.hh:mm:ss form once a day is passed, and it doesn't depend on culture. The button file needs a using System. In the test I'll parse the label with TimeSpan.Parse and keep the one-hour check. I'll add a case that moves end_time to now + 90000, calls RefreshTimer, and expects 89990 to 90000 seconds, so the rollover past a day stays pinned down.